In the XML report constructor form, the text algorithm stored with a report line in fkrZest.Algorytm must match the accounts and other-line references defined for that line. We need automated coverage showing that an algorithm refresh builds this text from the line's account entries (fkrZest_k) and line references (fkrZest_w). Without that coverage, a regression in the stored algorithm text could go unnoticed, and report calculations would then use the wrong formula.

The test fixture already logs in to a unit (Zaloguj), runs SQL with parameters (Sql), invokes private methods by reflection (Wywolaj), and reads single values through CommonInfo.ReturnSingleValueFromSQL. I want a test that drives F_SprawozdaniaXML_Konstr's ZmAlgorytm against a known line. It seeds a unit 98, one fkrZest row for year 2091 and statement 1, two account entries with opposite signs and different types, and one line reference. After the refresh it reads Algorytm back and expects "+SaldoWn(010)-SaldoMa(020)+w(3)". That string pins down the order (accounts before line references), the sign prefix, the Typ(Konto) form for accounts, and the w(n) form for line references. Whether ZmAlgorytm really writes that format, and orders accounts the way the inserts do, still needs a check against the form's code. If it doesn't, that code has to change too.

The form needs a selected line. Instead of simulating a grid click, I set the private field UID1 by reflection after Show and DoEvents. That is probably fragile if the field is renamed, but it keeps the test focused on this one behaviour. Cleanup happens up front: child rows in fkrZest_k and fkrZest_w, then fkrZest, then the unit. This lets reruns start clean, and the far-off year 2091 with JK 98 should avoid colliding with the other tests, which use 96.